The mini-game screens are the last place still using the old per-endpoint request classes. Fetching the mini-game modes, the home-run derby and strike derby stage data, and resetting either derby should go through the shared HTTP API layer like the rest of the client. Failures should use the same goods-style message popup as elsewhere, with localized title and body and the negative sound, not the system popup with a raw error dump. The lobby should open as a view, not a popup. Existing behaviour must stay: the server-specific messages for stage-check and reset errors, and the rules for which modes appear.

Right now each coroutine builds its own request object, such as MiniGameGetRequest, HomeRunDerbyGetRequest, StrikeDerbyGetRequest and the two PostReset requests, from Configure.Instance, yields on Start(), and on failure reads req.error. The error code is a zero-padded string ("0305", "0303", "0331"). The chosen message key goes to SystemMessagePopup unlocalized, along with req.error.ToString(), so the player sees a raw error string. On success the data comes back through typed fields such as req.homerun, req.strikeout and req.data. These classes are one reason the code differs from the rest of the client.

I'll replace each one with HttpApi.Call and the matching endpoint name, then yield on Send(). Success data comes from ResponseJson<T>. The two derby fetches deserialize into HomerunDerbyGameData and StrikeDerbyGameData. The mode fetch needs a small model holding both blocks, with each left null when that mode is closed. That keeps the existing null checks working: a null homerun block means no BATTER entry and PITCHER as the selected mode, and a null strikeout block means no PITCHER entry. The comment already says the lobby opens on pitcher even when both are null and the list is empty. I'm keeping that as it is, not adding a new guard, since changing it is a separate decision.

Error handling has to keep its mapping. HttpApiUtils.GetErrorResult gives a numeric code, so the string compares become integer ones: 305 for both derby fetches picks mini_errorMsg04, 303 for the home-run reset and 331 for the strike reset pick mini_errorMsg06, and anything else falls back to mini_errorMsg02. GetErrorResult can probably return null for transport failures or bodies it can't parse. I'll use ?.code so a null result just compares unequal and lands on the generic message, not a null dereference. The asymmetry between 303 and 331 for the two resets is existing behaviour and I'm carrying it over unchanged.

GoodsMessagePopup takes already-localized strings, so both the title and the body go through Localization.Get. The mode-fetch error used to pass "mini_errorMsg02" raw and will now localize it too. The raw error text no longer goes to the player. To keep it debuggable, the mode-fetch Debug.Log will print StatusCode and ResponseText instead of req.error. Each popup gets MessagePopupSoundType.NEGATIVE with the trailing flag kept as true.

The lobby now opens through View<MiniGameLobbyView>().Show(param), and the mode data is no longer passed alongside the param. I still need to check how that view gets the homerun and strikeout data it used to receive, and whether it fetches them itself. The old popup call and any leftover callers of the retired request classes also need a look, so those classes can probably be deleted. The comment about miniGameData only being replaced on success still holds: the assignment stays after the IsError early return, so a failed fetch leaves the previous mode's data and doesn't reshow the list.

A test should check the code-to-message mapping for each endpoint, including the fallback when GetErrorResult returns null. It should check mode-list building for all four combinations of null and non-null homerun and strikeout, including that both-null still selects PITCHER with an empty list. It should also confirm that a failed derby fetch leaves miniGameData untouched and doesn't call ShowStageList.